The service evaluation priority graph has a data table under its chart, but no test checks what that table shows. Each row should show its item's name, priority and CS point, and we need a test that keeps this from silently breaking.

The graph tests in this class open a graph through OpenGraph and check the figures behind it. For ServiceEvaluationPriority, nothing looks at the rows of the lvData list under the chart. A binding mistake there, such as a swapped column or a field left empty, would pass unnoticed. I'll add a Fact that opens this graph, casts the result to ServiceEvaluationPriorityView, and waits on Loaded(view). It then takes the first row's ViewCell through AppFixture.Row and collects the texts of its Labels with AppFixture.Find<Label>.

I'm comparing against view.DataList[0] instead of hard-coded values, so the test pins down the binding and not the seed data. The expected labels are item, priority.ToString() and csPoint.ToString(), in that order. This assumes the cell contains exactly those three labels. If the cell ever gets more labels, or formats the numbers differently, the test will fail and I'll need to revisit it. The list lookup and the row check run on the UI thread through app.Ui.